The sign-in test helper instantiates the launcher prefabs ScreenManager, PopupManagerGame and LegoIdManager every time it runs. When a test already has them in the scene, duplicates pile up. The helper should reuse whatever launcher managers already exist and only create the missing ones.

The helper loops over "ScreenManager", "PopupManagerGame" and "LegoIdManager" and calls UnityEngine.Object.Instantiate(Resources.Load("Launcher/" + lName)) on each, no matter what is already loaded. Other tests now build scenes and drive screens through taps. The loot test builds the world map and taps "DailyBonus", for example. So these managers may already be alive, probably from an earlier helper call or from scene setup. A second copy of a MonoSingleton-backed object can leave two managers competing, or leave Instance pointing at the wrong one.

I make each instantiation conditional on GameObject.Find(lName + "(Clone)") returning null. That relies on Unity naming instantiated prefabs with the "(Clone)" suffix. It will not catch a manager placed in a scene under its bare name, which still needs a look. Checking the MonoSingleton Instance instead could create the object as a side effect, so a name lookup is cleaner. A test should call the helper twice and assert that there is still exactly one of each clone.